When a match begins and the door finishes opening, the HUD's place label stays empty or stale instead of naming the area the player starts in. Players should see their starting area's name right away, and the HUD test should confirm this.

Right now DoorAnimationManager.PlayEnd only plays the "End" animation. Nothing refreshes the HUD's current-place label at that point, so Basic/InfoCommand/LeftTime/Label_Place does not name the starting field until some later field change updates it. PlayEnd is the moment the player first sees the arena, so I'll have it call Ingame_Basic's SetCurMapPlace with the player's currentFieldType. I'd rather do this than hook the match-start network handler, because the door ending is when the HUD is actually on screen. The player may not have field data yet. In that case I skip the update rather than show a wrong or empty name, so the call is guarded by a null check on CurrentfieldData.

In the HUD test, right after checking that the player is ready and the match is full, I'll assert that the label text equals LocalizationDB.FieldName(me.FieldType). That pins both that the label is set and that it uses the localized field name from the server-side match player. It probably also relies on the door animation having ended before the assertion, which still needs a look.